Syncing the local vault has a few faults. If a user logs out while a sync is running and then signs in again, the old sync can keep going and write data from the earlier session. When the credentials API keeps returning nothing after every retry, the credentials sync throws instead of failing quietly. The non-async full sync fetches credentials before clients, even though the credentials step reads the stored clients. Syncs should stop for good once their own logout arrives, survive an unreachable API without losing stored data, and run in a sensible order.

Right now `SyncDatabaseAsync` creates a new `CancellationTokenSource`, stores it in the static `CancelOnLogout`, and reads that static field again at every check between steps. The comment says that `Reset` cancels whichever source is current. The problem is what happens next. Suppose a logout cancels run A's source, and a sign-in starts run B before A reaches its next check. That sign-in overwrites `CancelOnLogout` with a new, uncancelled source. When A reads the field, it sees no cancellation and carries on syncing. A should instead wipe the store and stop.

The fix is to keep the source each run creates in a local variable, assigned in the same statement that sets the static field. Every check inside the delegate, and the token passed to `Task.Run`, then use that local. `Reset` still reaches the latest run through the field. A stale run, though, only ever looks at its own source, which stays cancelled. I considered a generation counter or a lock instead. The closure is simpler and cannot drift out of step with the field.

In `SyncCredentials`, the first call to `ApiAdapter.GetListOfClientWithPasswords` is followed by up to 10 more tries while the result is null. The existing comment admits that if every attempt fails, `allPasswords` stays null and the foreach after it throws. I want that case to return early and leave the stored credentials as they are. Treating null as an empty list would be worse. The removal step would then see stored items missing from the server and delete the whole local vault just because the network was down. I am not changing the async path, so `_isVaultLoaded` is still set after the step even when it returned early.

The synchronous `SyncDatabase` calls `SyncCredentials` before `SyncClients`. The async version already runs clients first, and credentials processing reads the stored clients. So on a first sync, or right after a client was added, credentials can be matched against an empty or outdated client list. I will swap the two calls to match the async order and add a short comment explaining the dependency. That way nobody reorders them back later.

The comment above the removal check claims that stale items survive when one item is deleted and another added. That is wrong. `credentialRealmDBList` is read after the upsert, so it holds everything the server returned plus any stale entries. Its count is therefore larger than `updatedAndAddedCredentials.Count` exactly when something stale remains. That holds provided the server list contains no duplicates, which I believe is true but should confirm. The logic is fine, so I will only correct the comment and not add a set comparison.

Tests should cover four things. First, start a sync, cancel through `Reset`, immediately start a second sync, and check that the first still wipes the store and stops instead of finishing. Second, have the API return null on all 11 calls and check that `SyncCredentials` neither throws nor touches existing credentials. Third, check that `SyncDatabase` has clients in the store before credentials are processed. Fourth, delete one credential and add another on the server, and check that the removed one disappears locally.